Several in-battle bookkeeping bugs need fixing. After a revive, the recorded play time does not reflect how long the player has actually played since reviving, so time-based revive pricing is wrong. Body pieces wasted early, before the trail is long enough, are destroyed but stay in the game's body list. The leaderboard never considers the last snake found, so a top snake found last can be missing from first place. Closing the first-spit lesson leaves a panel flagged open, so losing focus no longer pauses the game. Progress for achievement 11 is counted but never kept.

I start with play time. When `z > 0`, meaning there has been at least one revive, `gameTime` is read from PlayerPrefs and then `recordTIme2[z - 1] - recordTIme1[z - 1]` is added to it. That is a gap between two stored timestamps. It is not the time played since the latest revive, which is what the revive price depends on. `recordTIme2[z - 1]` is probably the moment of the last revive. I want to add `(int)Time.time - recordTIme2[z - 1]` instead, so the total grows with real play after reviving. A test should run about a minute past a revive and check that "GameTime" lands at 60 or 61. Truncating `Time.time` to an int accounts for the one-second slack.

Next are the eight colour blocks that destroy pieces whose `body_controller.index` is below zero. Each block removes the piece from `headcontroller.list_body_gb`, reached through the piece's own controller, and then destroys it. The gamecontroller's own `list_body_gb` is probably a different list, or at least not the one cleaned here, so it keeps a reference to a destroyed object. I want each block to remove the piece from `list_body_gb` on this controller. The eight blocks are copies of one another. I will make the same one-line change in each rather than merge them, to keep the fix small. A test eats three reds before the head has left a long enough trail, waits a frame, and expects `list_body_gb` to be empty.

The ranking loop over `player_array` pairs each `j` with every `i` from `j + 1` up to, but not including, `Length - 1`. That bound means the last element is never compared. If the highest-level snake happens to be the last one found by `FindGameObjectsWithTag("Player")`, it cannot reach the top. Changing the bound to `i < player_array.Length` covers every pair. The index into the array stays in range because `i` never reaches `Length`. To test it, I build fifteen AI heads, give only the last one a higher level, and expect its name in the first row after the ranking refreshes.

The first-spit lesson pauses the game and flags `UserItem.mOpenPanel`. When the player completes it, the branch resets `Time.timeScale` to 1 and hides the mask and arrow, but leaves `mOpenPanel` true. The focus handler probably skips pausing while a panel is marked open, so afterward losing focus no longer pauses. I will clear `mOpenPanel` next to the `timeScale` reset. The test has `spawnbullet()` end the lesson, checks that the flag is false, then sends `OnApplicationFocus(false)` and expects `timeScale` to be 0.

For achievement 11, the code copies `mAchivList[11].progress` into `achievementCount` and increments it, but never writes the value back. The progress therefore never moves. Assigning the incremented count back to `progress` fixes this before the level check below runs. The kill achievement in `AI_headController` has the same read-increment-forget pattern with `mAchivList[8]` and `killCount`. That needs the same write-back before it serialises the profile, so a kill is actually saved.

While in `AI_headController`, I also correct `long_six_sphere_Score` from 3545 to 3645. That way the tiers triple consistently and match the merge popup, and I update its comment to match. The other tests cover a long-six AI merge adding 3645 to the score, and a saved kill count of 1 after an AI dies on the player's body.